In the P/Invoke wrapper for the finger-vein SDK, the declarations for ZKFingerVein_Verify and ZKFingerVein_MergeFPEx call their first argument dbHandle, as if they took a database/cache handle. These calls need the device handle. The wrong name invites callers and maintainers to pass the DB cache handle, which is confusing and probably wrong at runtime. The first parameter of both should be named so it clearly means the device handle.

Right now both extern declarations take a System.IntPtr named dbHandle as their first argument. The wrapper also has DB functions that work on a data cache, like the initialise-DB entry that follows, so a parameter called dbHandle reads as "pass the cache handle here." Verify and MergeFPEx compare or merge templates for a device, though, and the SDK expects the device handle. That mismatch in naming is the whole problem. The marshalled signature stays the same: still an IntPtr in the same position, with the same EntryPoint and the same types after it. So this is a rename of dbHandle to devHandle in two places and nothing about interop behaviour changes.

I'm only renaming the parameter. I won't change its type or add a wrapper type, because a named parameter is enough to fix the ambiguity and changing the type would touch every caller. The externs are private, so callers outside the class can't depend on the parameter name via named arguments. Internal call sites that use the name dbHandle: would need updating, so I still need to check those. Separately, the private wrappers that call these two functions should be checked to confirm they actually pass the device handle and not the DB handle. If one passes the DB handle, that's a real bug to fix on its own. No test pins a parameter name. An existing verify or merge run against a connected device should behave exactly as it did before.